Two local variables in the ledger row builder are misnamed. This makes the board and exit branches hard to follow and invites mistakes. In the board case without wallet transactions, the on-chain fee read from movement metadata is called a "reward". In the exit case, a number holding a balance in satoshis is called a "txid". Rename both so each name says what the value holds. Rows must not change.

In the board branch with no wallet transactions, the code parses the movement's "onchain_fee_sat" metadata with invariant-culture integer parsing and falls back to 0. It stores the result in rewardSat and the out variable reward. The value is then added to feeSat to give both the negative amount and the fee of the Board row. The surrounding comment already calls it the on-chain fee recorded in the metadata, so "reward" simply misstates it. I'll rename it to onchainFeeSat, with onchainFee as the out variable, and update both uses in the MovementRow call. Parsing and fallback stay exactly as they are.

In the exit branch, claimTxid is not a transaction id at all. It is the result of a conditional. When _walletTxs is set and any exit VTXO's claim txid (taken from the ExitStateOneOf5 state) fails the check, it is BarkFormatting.DisplayBalanceSat(movement); otherwise it is 0. That long is passed as the amount argument of MovementRow. Calling it claimTxid reads as though a txid were being passed in the amount slot. Renaming it to amountSat matches both its role and the Sat suffix convention. The inner lambda keeps its own claim variable.

Both are local renames, so nothing outside these branches needs to change. Existing tests covering board rows without wallet transactions, and exit rows with or without a claim in the wallet snapshot, should keep passing unchanged.